The WMI wrapper methods in this file, and the matching wrappers elsewhere in the platform code, put explicit casts on arguments before handing them to WMI. SetPowerState, Chkdsk, ScheduleAutoChk and ExcludeFromAutochk each cast a value that probably already has the target type. The casts hide what each call actually sends and appear in a different form in every file, which makes the wrappers harder to read and review. Remove the redundant casts so each assignment shows the value it sends. Behaviour must not change: WMI must receive the same types and values as before.

Right now each wrapper method calls GetMethodParameters on classInstance and fills the returned ManagementBaseObject through its string indexer. Every value except Time gets a cast first. In SetPowerState, iPowerState is cast to System.UInt16. In Chkdsk, each of the six flags, from iFixErrors through iVigorousIndexCheck, is cast to System.Boolean. In ScheduleAutoChk and ExcludeFromAutochk, iLogicalDisk is cast to System.String[]. The indexer takes object, so whatever value is assigned gets boxed with its static type. A cast only matters here if the source type differs from the type WMI expects.

That is the assumption I have to check. Other wrappers declare SetPowerState with a ushort iPowerState, so this one probably does too, and the Chkdsk and autochk parameters are probably already bool and string[]. Before dropping each cast I will confirm the declared parameter type in each signature. If a parameter were int, removing the cast would box it as Int32 instead of UInt16, and WMI could reject it or coerce it differently. That would be a real change in behaviour and not just tidying. If the types already match, the boxed object is identical with or without the cast, so the calls stay as they are. Null is the edge case for the arrays. Casting null to string[] has no effect, so a null or empty iLogicalDisk still reaches WMI unchanged, which matches what the comment above ScheduleAutoChk says. The ReturnValue unboxing to System.UInt32 is a real conversion, not a redundant cast, so it stays.

I am applying the same rule across the related files rather than only here. Those are the other SetPowerState wrappers, with their (ushort), (UInt16), (object) and parenthesised variants, plus SetSpeed's (ulong), the (object[]) on InvokeMethod, the (object) on the Time value, and the (String)null passed to the GetData overloads. Dropping (String)null depends on overload resolution. GetData(null) and GetData(Machine, null, null) must still bind to the same overloads, so each class needs a look to make sure no second overload with a reference-type parameter makes the call ambiguous or changes which method it picks. A clean compile settles ambiguity, but I should still confirm which overload each call binds to.

A test should check that the parameter objects carry the same boxed types as before. PowerState should be a UInt16, the Chkdsk flags Booleans, and LogicalDisk a string[], with null passing through as null. A test should also confirm that GetData() with no arguments still returns the same results as before.